In BonusParticleAnimator, the code that positions and tweens the bonus particle container repeats a needless `.transform` hop on each DOMove call. Elsewhere in the same branches the container is used directly, for example when its position is set. The redundancy makes these branches noisier and inconsistent. The calls should be tidied so each branch reads uniformly, with the animation behaving exactly as it does now.

Each level branch sets `bonusParticleContainer.position` to a start marker's position. It then calls `bonusParticleContainer.transform.DOMove` toward an end marker over 1.0f seconds. Because the container is assigned `.position` directly, it is probably already a Transform. If so, `.transform` just returns the same object, and the extra hop is pure noise. It also makes the move line look as if it targets something different from the line above it. I'm dropping `.transform` and calling DOMove directly on the container in all six places: the two `level % 3` cases and the four `level % 5` cases. I'm keeping the branch structure as it is. I'm not merging the branches into a lookup table, because that would be a larger refactor than this cleanup needs.

The start and end markers, the 1.0f duration and the branch conditions stay exactly as they are. The flashing that follows still starts at once, overlapping the move. I still need to confirm the declared type of `bonusParticleContainer`. If it were a GameObject, `.position` wouldn't compile today, so Transform is the likely case. DOTween's DOMove extension on Transform is the same call either way. A test, or a quick play check, only needs to show that for each residue class the container still travels from the same start marker to the same end marker in one second.